The code that builds the service request summary is hard to read. It passes the summary text around in a variable named sTemp. The HTML format string has a cryptic name. The eight values filled into that template are called sParam1 through sParam8. A reader has to count placeholders to learn which value is the agency, which is the comments, and which ones get HTML-encoded. Similar vague names turn up in neighbouring HITS pages. I want names that say what each value is, so the code is safer to maintain. The rendered summary must stay exactly the same.

Right now the page gets the summary with GetSummaryString(ref sTemp), then writes that string into SubProcessBox.Inner of the SummarySubProcessBox control. GetSummaryString clears the ref string and defines an HTML template, sASumTemplate, with placeholders {0} to {7}. The labels are Agency, Taken By, Initiated Date, Problem, SC# and Comments, plus the entries in between. It declares sParam1 to sParam8 as empty strings and looks up the IHITSServiceRequest by m_COMPONENT_ID. If that lookup is not null, it fills the params from Agency, TakenBy, InitiatedDateTime (short date plus short time), Problem.Code, Priority.Code, Project.Code, SoftwareChange.PrimaryKey and Comments. It then formats the template into the ref string.

The code works; the trouble is that the names carry no meaning. The argument list of string.Format mixes raw and HttpUtility.HtmlEncode-wrapped values. Parameters 1, 3 and 7 are passed raw, and 2, 4, 5, 6 and 8 are encoded. With positional names, nobody can see at a glance that agency, initiated date and software change number go in unencoded. It is also hard to check that the taken-by name, the problem, priority and project codes, and the comments are the encoded ones. Descriptive names make that mapping easy to review.

I will rename everything in place. The ref parameter and the caller's local both become sSummary. The template becomes sSummaryTemplate. The eight params become sAgency, sTakenBy, sInitiatedDate, sProblem, sPriority, sProject, sSoftwareChange and sComments, and I will update the XML doc param tag to match. I could also inline the properties straight into string.Format, or replace the template with a StringBuilder. Both would change the structure and make the review harder than a pure rename. The named locals are enough to document each slot, so I am keeping the shape and changing only names.

Behaviour must not move at all. The argument order stays the same, and each HtmlEncode wrapper stays on the same slot. When the request component is null, the summary stays empty and the result stays Result.Success. None of the property reads get new null checks. If Problem, Priority, Project or SoftwareChange is null the code throws today, and it will after the rename too. That is outside the scope of a rename, and I won't touch it here.

The same naming cleanup belongs in the sibling HITS files. In the release-note search, the value read from EBReleaseNoteBy is held in releaseNoteID, but it is an employee filter value, so releaseNoteBy fits better. In GetControlName, temp and enum1 should become controlName and controlEnumerator. In the service-request/release-note page, the collection variable l_servreleNote sits right next to a single-item l_servReleNote, which is confusing. It becomes l_servReleNoteCol in both places it appears. I still need to check that no other references to the old names remain in those files, so everything compiles.

A test should capture the exact HTML produced by GetSummaryString for a known service request. It should include characters that need escaping in the taken-by, problem, priority, project and comment fields, and check that they come out encoded. It should also confirm that agency, date and SC# are passed through unchanged. A second case should cover a missing component, where the result is success with an empty summary.